Every time a coin wave gets disabled, its controller looks up the "CoinWave" cache on the ObjectManager by name. That is repeated work during play. Waves should find their cache once and then return themselves to it cheaply, with the same result as now.

Right now `Disable()` in CollectableWaveController calls `SingletonBehaviour<ObjectManager>.Instance.FindCashe("CoinWave")` each time it runs. If the result is non-null, it releases the wave's gameObject to that cache. The lookup is by string, and the answer never changes for a given wave, so doing it on every release is waste in a hot path. I'll keep the cache in a private field and resolve it once in `Awake()`. Then `Disable()` only does the null check and calls `ReleaseElement`. I'm not resolving it lazily inside `Disable()`, because a one-time fetch at startup is simpler and matches how these pooled objects get created.

The edge case is ordering. The ObjectManager singleton and its "CoinWave" cache probably have to exist before the wave's `Awake` runs. I still need to check whether the cache creates its elements after it registers itself. If the lookup comes back null, the existing null guard keeps `Disable()` harmless, but the wave would then never return to the pool. A test should play long enough to cycle through coin waves and confirm they are still reused and released.